Two bugs need fixing. When the map is dropped on a spot whose geocoded address has only one line, the label still reads "Unknown address" instead of showing that line. Also, after loading saved alarms or saved journeys, the "nothing saved" placeholder can stay on screen next to the list. Both make the screens look broken.

The reverse-geocode block only takes the address text when address[0].MaxAddressLineIndex > 0. That index is zero-based, so an address with exactly one line reports 0. The check rejects it even though GetAddressLine(0) would return a good string, and the text falls back to "Unknown address". The condition should be >= 0. That still rejects the -1 case, where there are no lines, and still guards against a null or empty result list.

In the saved-items views, the code sets vwSavedAlarms and vwSavedJourneys to Visible once their data is populated, but it never sets vwNoSaved to Gone. So the placeholder stays up if it was shown earlier. I'll hide it in both branches, right after the list becomes visible. I still need to check whether some other path ever shows vwNoSaved again when a list turns out empty. A test should cover a one-line address and switching between the tabs, empty and filled.